The form-list test deletes the saved form while it is the only row in the grid, so a delete that wrongly removes or clears more than the selected form would still pass. The refresh check should run first, so the delete is checked against a list that has other forms too.

Right now the test edits the saved "orders" form, selects it by csf_id, clicks sbtn_form_del_Click, and asserts that GetFormListByIds returns nothing and that the grid no longer shows "orders". Only after that does it add the "elsewhere" form under sys_pg and click sbtn_form_refresh_Click to check that the refresh picks it up. As a result, the delete probably runs with "orders" as the sole row. Selecting by id and checking that "orders" is gone cannot tell a correct delete apart from one that empties the whole grid or ignores the selection.

I'll move the AddForm, refresh and "elsewhere" assertion ahead of the select-and-delete step and leave the assertions themselves unchanged. The refresh still shows that a form added outside the dialog appears. The delete now runs with at least two rows, so Select has to pick the right one. A natural follow-up is to assert that "elsewhere" is still shown after the delete, which would pin down that only the selected form goes.